Claiming a sweet's gift from the book only works when the gift has exactly one of the two counted rewards. If both are positive, nothing is granted and only an error is logged. If neither is, bubble-only gifts are never shown or added. The book then stays closed to further claims. Every combination should grant its rewards and reopen the book.

Today the branch chain covers count > 0 with count2 == 0, and the case the other way round. Each of those runs one flight through GiveOutRewards, then shows ShowGetRewardInShopDialog and adds BubbleList to MergeForest. When both counts are positive, it only calls Debug.LogError with a placeholder message. When both are zero, no branch matches at all. In those cases no rewards are given, and SweetInvention.isCanGetReward is probably never set back to true. That would leave the book unable to take another claim.

For both positive, I nest the flights: type 1 with count, then type 2 with count2 in its callback. The dialog and AddBubbleItemList go in the innermost callback, so the dialog follows the last flight, as in the single-flight paths. I prefer chaining to firing both flights at once so there is still one clear point to open the dialog. With no counts but a non-empty BubbleList, I show the dialog and add the bubbles straight away. With nothing at all, I just set isCanGetReward true. I also update the comment above the chain. A test should claim a bubble-only gift and check that the 1 and 2 bubble counts rise by the gift's amounts. It should also check that the dialog appears, and that after closing it isCanGetReward is true again.